The application no longer builds against the shared database and logging definitions. The database-type enumeration names SQL Server differently now, so references to the old member fail to compile. This covers the main form's recent-arrivals query and the database setup dialog. Those references need to match the current enumeration so that SQL Server connections are detected and handled correctly again.

In frmMain, the connection is inspected to set tb. An SqlClient.SqlConnection maps to DB_TYPES.SQL_SERVER. The users query then checks tb against that same member to choose SQL Server's TOP 1 for the latest badge_no subquery, and uses LIMIT 1 otherwise. The DB_TYPES member the code relies on now goes by SQLSERVER. Every reference to the old name is therefore a compile error. The same holds for the renamed LOG_TYPE members (INFORMATION, ERROR) and for the UtcNowForDBInsert helper now being reached through cDb.

The fix is a straight rename to DB_TYPES.SQLSERVER at both points in frmMain. The assignment and the comparison must both move, or the TOP 1 branch would stop matching. I'd rather follow the shared enum than add an alias, so there is a single name for the type. The same rename applies to frmDBInfo's combo items, default m_iConnType and ID checks, and to the other modules, where MS_SQL becomes SQLSERVER. I still need to search the project for leftover old names. A test should confirm that a SqlConnection yields the TOP 1 subquery and a SQLiteConnection yields the LIMIT 1 form.